Two test classes, ExaminationJobTests and AppJobTests, each keep their own identical private copies of the helpers that read the screen and the server's request log. When one copy changes, the other can drift. We want a single shared definition that every job test uses, so the suites stay consistent and new tests do not copy helpers again.

Right now ExaminationJobTests and AppJobTests each define At, Seen, TextAt and Since as private statics with the same bodies. At filters PlayerCommands.Visible() by PlayerCommands.PathMatches. Seen checks whether At returns anything. TextAt takes the last non-null Text from At's nodes, or null when none is visible. Since skips the server log up to a mark. Two copies means a fix in one can silently miss the other. That has not happened yet, since the bodies still match, but nothing keeps them in step. AppHarness is already a public static class that both suites reference, and it owns Server, so it is the natural home. A shared base class would also work, but it would force inheritance on these test classes for no gain.

I'll move the four helpers into AppHarness as public statics. That needs System.Collections.Generic, System.Linq and UnityEngine.UI there. Then I'll add `using static AppHarness;` in both test files and delete their copies, so the call sites stay unchanged. Inside AppHarness, Since can refer to Server directly. I'll keep the file-specific helpers, Exists, Get, Rows and TextColor, where they are. Name clashes are the edge case: if either test class still declared a member with one of these names, it would shadow the imported one, so both classes must drop their copies. The existing job tests already pin the behaviour, so they should pass unchanged.